The Deepgram streaming speech-to-text has two problems. When the audio input ends in the middle of an utterance, the final transcript that the service flushes after the stream closes is lost, so the last words never reach the caller. Also, if a consumer stops enumerating the transcript stream early while audio is still flowing, and does not cancel its token, the stream never finishes and the caller hangs. Both cases should behave correctly: deliver the flushed final, and end promptly on an early break.

Right now RunSessionLoopAsync waits on Task.WhenAny over the send and receive loops and then cancels sessionCts in every case. When input is exhausted, the send loop sends CloseStream and completes. Cancelling at that point tears down the receive loop before the service can push back the transcripts it flushes. In that one case, when send has completed and audio.Completion has completed too, I should await receive and let it run until the service closes the socket. If a dead socket ends either loop, the existing rule still applies: whichever loop ends first takes the other down.

The second bug sits in StreamAsync. The session loop gets the caller's ct, and the finally block awaits sessionLoop. If the consumer breaks out of the await foreach without cancelling, ct never fires and the audio keeps arriving. The loop then never ends, and the await in finally hangs. I'll create a sessionLoopCts linked to ct, pass its token to RunSessionLoopAsync, and cancel it at the top of the finally block. After a normal end the loop has already finished, so the cancel does no harm. I can't reuse audioCts for this, because the audio reader has its own role and the loop needs a clean stop signal of its own. Task.Run still takes ct.

The tests should cover both cases. The first streams a short tone that ends mid-utterance and asserts that a final transcript arrives. The second streams an effectively endless tone, breaks after the first result, and asserts that the enumeration finishes within a timeout.